The Save method of KSTableSceneInfo closes the file stream before disposing the StreamWriter that wraps it. Output the writer still holds in its buffer may never reach the scene info XML file, which leaves it truncated or corrupt. Save should always write the complete file. The comment in Save also says Load reads the filename as given, and it should be corrected to say Load reads from the documents path.

Right now Save builds a FileStream on pathForDocumentsFile(filename) and wraps it in a UTF-8 StreamWriter. It serializes SceneInfo, then calls fs.Close() and fs.Dispose(), and only after that writer.Dispose(). StreamWriter buffers its output, and I can't count on Serialize having flushed everything. When the underlying stream closes first, the tail of the XML can be lost. The writer's later dispose then tries to flush into a stream that is already closed. The fix is to dispose the writer first so it flushes into the open stream. The fs.Close()/Dispose() calls that follow are redundant but harmless. The same bug shows up in the other table savers, and they get the same reordering.

I'm keeping the explicit calls rather than switching to using blocks so this matches the sibling tables. I'm also fixing the stale comment: it claims Load reads filename as given, but Load reads from the documents path. A test should save a SceneInfo large enough to exceed the writer's buffer. Reading the file back, it should parse as complete XML that matches the original.